The ToolBox helpers leave the web response and its StreamReader open after reading the server IP. The visitor existence and MustBlock lookups pull a whole result list just to read one integer. I want these resources released and the single-value lookups read as scalars.

When the server IP is fetched, the code creates a WebRequest with a 4000 ms timeout and calls GetResponse, then wraps the response stream in a StreamReader and calls ReadToEnd. Neither the response nor the reader is ever disposed, so the connection is probably held until the garbage collector runs. Declaring both with `using var` ties their lifetime to the enclosing block. That is the smallest fix and leaves the logic that compares the fetched IP with setting 336 untouched. The bare stream can stay as it is, because disposing the reader closes it.

The existence query ends in `select 0` or presumably `select 1`. The MustBlock query selects a single column for one visitor. Both currently go through RunTask<int> and then FirstOrDefault. RunTaskExecuteScalar<int> already exists and fits a single value better. I still need to check how it treats a NULL or empty result, such as a visitor id with no row or a NULL MustBlock. The surrounding catch blocks stay in place either way.

A test should cover three things for both lookups: the true case gives true, the not-found case gives false, and the not-found case throws nothing.